Several portal controller endpoints fail badly on ordinary bad input or on denied access. An unknown scene id leads to a null dereference during the role lookup. A session host whose Advanced data is missing throws when device info is filled in. Denied full-admin calls return null, not a proper result. The process-kill endpoints also answer to any HTTP verb. These endpoints should return a clean 401/404-style response and never crash. Kill actions should accept only POST, so a plain GET cannot end a process.

Two endpoints in this controller look up an auth object and then call user.GetAccessRoleBySceneIdAsync on auth.Id or auth.Scene.Id straight away. When nothing matches, auth is null and the call throws before the role check can deny the request. I want a missing auth to count as RoleBasedAccessRole.None. The existing comparisons against SceneHelpdesk and SceneAdmin then turn the caller away through the normal path. I prefer this to adding separate early returns, because it keeps one denial path. A sibling DataController method already needs the same null guard on authenticationScene, so I'll keep the form the same.

In the endpoint listing, the code writes DeviceInformation into sessionHosts[i].Advanced.Info without checking that Advanced exists. That write sits inside a try with an empty catch in the other controller. A null Advanced probably just drops the info silently there, and it may do the same here. I'll create Advanced with ??= before assigning to it. I also need to check the else branch in the sibling controller, which clears Info. It should only run when Advanced is not null.

Both full-admin checks set a 401 status and return null from a Task<ContentResult>. I'm not sure how the framework treats a null action result, so I'll return a ContentResult that carries the 401 itself. The process-kill routes have no verb attribute, so they answer any method. Adding [HttpPost] to EndpointProcessKill and the sibling kill routes limits them to POST. Any client calling them with GET will need a look. Tests should cover three things: an unknown scene id returns the denial response rather than a 500, a non-admin gets a real 401 ContentResult, and a GET to a kill route no longer reaches the handler.